When the app runs under a Windows regional setting whose time separator or default calendar is not the Gregorian one (a Thai locale, for example), rebuilding commissions for a security, account and client code over a date range can update the wrong trades and deals, or none. The date range should match the same trades and deals whatever the user's regional settings are.

The commission rebuild updates trades whose Date(datetime) falls in the range and deals whose Date(open_datetime) falls in it. It builds both bounds with start_dt.ToString and end_dt.ToString using "yyyy-MM-dd HH:mm:ss.fff" and puts them straight into the SQL text. That call uses the current culture. In a custom format, ":" becomes the culture's time separator, and "yyyy" is taken from the culture's calendar. Under a Buddhist calendar the year is 543 ahead, so the range misses the stored rows. A different time separator probably makes SQLite's Date() read the bound as invalid and return NULL, and then BETWEEN matches nothing. The fix is to pass CultureInfo.InvariantCulture in all four calls. The same problem exists wherever this format is written into the database or into queries, so the trade, payment and money imports, the period filters, the chart query and the placeholder trade need the same fix.

Other code binds dates through AddWithValue parameters. Moving this query to parameters would be a larger rework, and the value would still need formatting with the invariant culture, so I keep the string and only fix the culture. I still need to check that this file imports System.Globalization. A test should set CurrentCulture to th-TH, or to a culture with a non-colon time separator, and check that the bound strings have a Gregorian year and colons, and that the rebuild changes the expected rows.